On one-line drawings, a zone whose fixtures all share a single name labels that name with the number of distinct names, which is always 1, instead of how many fixtures there are. On D-size pages, load labels are also placed off their cells. Both should be corrected.

In the single-distinct-name branch, the label is built as the first name plus availableFixtureNames.Count() in parentheses. By definition that count is one here, so every such label reads "(1)", and the comment repeats the same wrong idea. The number users need is the fixture quantity, and fixtureQty is already in scope, so I'll use fixtureQty.ToString() and fix the comment. A test should check that a zone with several fixtures of one name shows that quantity. I should probably also confirm what fixtureQty holds when it is zero.

Further down, InsertionPoint is always taken from SetInsertionPointWithOffset(bottmLeftCornerOfCell). That offset seems to suit the smaller page layouts but moves D-size labels away from their cells. The narrowest fix is to branch on PageSizeType. D uses the cell corner directly, and every other size keeps the offset, which avoids touching the offset logic the other pages depend on. The LoadInsertionPointY adjustment still runs before this choice. A test should pin D-size placement at the corner and other sizes unchanged.